The regions-select control fails when a region item raises a command on a page that has not subscribed to the control's ItemCommand event. A NullReferenceException is thrown. Pages that don't care about item commands should still work, and the command should be ignored quietly.

In AttachChildControls the control finds the inner DataList dtlstRegionsSelect and always wires up both ItemDataBound and ItemCommand. The dtlstRegionsSelect_ItemCommand handler then calls this.ItemCommand(source, e) directly. When no page handler is attached, the event field is null, so any command from a region item throws. The nearby comment claims ItemCommand "is raised directly", and that is misleading. I'll reword it to say the event fires only when the page has attached a handler, the same as ItemDataBound.

The fix is to check ItemCommand for null before invoking it. Removing the inner subscription instead would break pages that do subscribe, so I keep the wiring as it is. The ItemDataBound forwarding probably has the same risk and still needs a look. A test should raise a command on a control with no ItemCommand subscriber and expect no exception. It should also check that a subscribed handler still receives the original source and event args.